The scene test classes each carry their own identical copies of small helpers: reading a private field, naming a controller's state, stepping frames, clicking a component the way the host does, and capturing the screen. These copies can drift apart. Tests should share a single definition so every scene test uses the same steps.

TutorialTests defines Field, State, Frames, Click and Screen as private statics. TitleTests, GameMenuTests and CombatScreenTests define the same ones, some or all of them, word for word. The shared Play static class already exists for test setup, so it is the natural home. I'll make these helpers public statics there and bring them in with `using static Play`. Call sites stay unchanged and don't need a `Play.` prefix. Play may lack `using System.Reflection` and `using Xunit`, so there I'll qualify BindingFlags and Assert in full.

CombatScreenTests is the edge case. It keeps its own Click with a different body, and its helpers such as Substate and MapState stay local. I need to check that a class-level Click wins over the imported one, which it should, since members declared in the class take precedence over using-static imports. In TutorialTests the System.Reflection and StringWriter usings may now be unused. That's harmless, but worth tidying. No new test is needed. The existing tests should keep passing unchanged, and that shows the shared helpers behave as the local copies did.